Commands registered through the SCPI helper for a three-argument query, and through the helper for a two-argument query with an optional argument, do not behave as expected. A query that passes all its input arguments does not reliably read back the value that the matching command stored under the same arguments. I want both kinds of registration to round-trip correctly: set a value with the command form, then get the same value back from the query form with the same arguments. The end-to-end instrument test should cover both, so that a later regression shows up.

AddChild_Query3Args builds the command's parameters from T1 to T4. It builds the query's parameters separately, from T1 to T3 only, and its comment says T3 becomes the return value. In fact the query function takes T1, T2 and T3 and returns T4, so the query side probably gets a parameter description that is off by one. AddChild_Query2Args_Opt is worse. It describes only T1 and uses that one list for both the command and the query, so the second argument and the value never get parameter entries, and the optional flag on the middle argument is never expressed.

The helper code itself suggests keeping a separate, shorter parameter list for the query. I'm not doing that. CreateParamQuery probably matches the trailing type to the return value, so I'll pass the full T1 to T4 list to both the command and the query, and correct the comment. For the optional variant I'll describe all three types and mark only the middle one as optional with a flags array.

In the handler test I'll add a Table dictionary keyed by the comma-joined arguments. I'll register QTHR on the root commands node with the three-argument helper and QOPT with the optional-argument helper. The compound telnet command then sets QTHR 1,2,3 to 9.25 and QOPT 1,2 to 4.5. The socket query appends :QTHR? 1,2,3 and QOPT? 1,2 after SOUR:GAIN? 7. The leading colon resets to the root, so QOPT resolves there as well. The expected replies are 9.250 and 4.500, which matches the three-decimal double formatting already seen for FREQ. The keys must be built the same way in the setter and the getter, or the getter will throw on a missing key. The test does not exercise omitting the optional argument, so that path still needs a separate check.